The soul-star exchange panel's current and next exchange buttons call CommonSelectManager's ShowItemSelect with only a type and a callback. That call shape no longer fits the method as it is now being reworked. Both buttons should still open the soul-star clip selector and report the picked clip exactly as before.

Today OnClickCurExchangeBtn and OnClickNxtExchangeBtn each call ShowItemSelect with CST_SoulStarClipSelect and their own callback, OnSelectCurSoulClip or OnSelectNxtSoulClip. The selection manager is being reworked alongside other panels, and ShowItemSelect probably now expects a third argument with no usable default. That leaves these two call sites out of step with it. I still need to confirm the exact new signature and what the third parameter means.

This panel has no use for the new argument, so I pass null explicitly in both calls. I want its behaviour unchanged: same select type, same callbacks. I am not switching to InitSelectInfo plus ShowWindow the way the liveness reward classes do, because that would change how the panel opens the selector. I should also check that null is a valid "none" value inside ShowItemSelect and that no overload makes the call ambiguous. I also need to find any other callers of ShowItemSelect that still pass two arguments. A test should confirm that each button opens the clip selector and routes the chosen clip to the right slot.